The error log writer keeps its file open after it is disposed. Entries also sit in a buffer until something flushes them. As a result, a crash can lose recent errors, and other code, or a test reading error.log, cannot reliably see or open the file. Disposing the writer should release the file, and every entry should reach disk as it is written.

Right now the writer wraps a StreamWriter over CreateOrOpen(fullpath + FileName) and keeps it in the private Body property. Flush calls base.Flush and Body.Flush, but nothing closes Body. Disposing the outer writer therefore leaves the inner stream and its file handle alive. Also, until Flush runs, entries stay in the StreamWriter buffer. The existing test has to reach into Body through reflection and call Close itself before it can read the file. That is a sign the lifetime is wrong.

I'll override Dispose(bool) so that when disposing is true it disposes Body and then calls the base. Disposing a StreamWriter already flushes it, so nothing pending is lost. I'll also set AutoFlush on Body. Error logs matter most right before a crash, when Dispose may never run, so I accept the cost of a write per entry. I'm keeping Flush as it is and only correcting its comment. The test should swap the reflection hack for writer.Dispose() and then assert that "went wrong" appears in error.log.